The constructor of OpportunityRegisterUserViewModel takes long, DTO-suffixed parameter names (masterQuestionnaireDTO, opportunityQuestionnaireDTO, slots, registeredForAllTimeSlots, preselectedSlots). These are awkward for callers who pass named arguments. The wanted outcome is shorter parameter names that callers can use: masterQuestionnaire, oppQuestionnaire, timeSlots, allSlots and selectedSlots. Nothing else should change. The same questionnaires are kept or dropped, the master is still recognised, and the slot preselection still behaves as it does today. Call sites written with the new names should compile and give identical results.

Today the constructor copies the user fields and then builds a list of questionnaires. It adds the master DTO first and the opportunity DTO second, each only when its Questions count is above zero. For each entry it creates a view model and sets MasterQuestionnaire when the model is reference-equal to the master DTO. At the end it builds Slots from the time slots and calls PreSelect with the all-slots flag and the preselected schedules. None of that logic needs to change. The only problem is that the parameter names are long and do not match the names callers want to use with named arguments.

A C# parameter rename has no effect at runtime, but every reference in the body has to follow. The easy one to miss is the reference comparison `(object)vm.Model == masterQuestionnaire`. If it kept pointing at a stale name it would not compile. I also can't add a second constructor with the new names and keep the old one, because both would have the same parameter types and so the same signature. A straight rename is therefore the only option.

Positional callers are unaffected. Any caller that uses the old names as named arguments will break at compile time, so I need to search the project for such call sites and update them. The comments that talk about the "master DTO" still read correctly and can stay. A test should confirm the behaviour is unchanged. With a master that has questions and an empty opportunity questionnaire, only the master should be included and assigned to MasterQuestionnaire. With both present, the master should come first. The allSlots and selectedSlots values should reach PreSelect unchanged.